The accessory-type item's state save and restore does not work against the current business layer. Restoring builds the product definition graph with a level that does not fit an accessory type. Saving picks graph path values with a mode that no longer matches how values are selected. The state should save only what the user actually set, and restore the graph at the product-type level, so accessory configurations survive a round trip.

On restore, `AccessoryTypeItem` parses `CurrentGraph` from `AccessoryTypeStateData`. It deserializes it through a `ProductDefinitionGraphFactory` built with `ProductLevels.SELECTION`, runs the conditioned actions and wraps the result in a `ProcessableGraph`. On save, it serializes `AccessoryTypeReader.GetGraphPathValues(GraphPathValuesSelectMode.WithoutDefaults)`. Both member names probably no longer line up with the enums in the business layer, which is also being tidied in other files (usings, rule and catalog helper types). An accessory type sits at the product-type level of the definition graph, so I pass `ProductLevels.ProductType` to the factory rather than another selection-like level. For saving, `GraphPathValuesSelectMode.UseHasUserValue` keeps the state small in the way the comment intends: it stores only paths the user touched, and the graph supplies the rest on restore.

One edge case is a value the user set explicitly that happens to equal the default. It is now stored, which costs a little space but does no harm. The comment still talks about values that "differ from defaults", so I should check whether it needs rewording. A test should serialize an item with a few user-set paths, deserialize it into a fresh item, and check that those values come back. It should also check that untouched paths show the graph defaults.